The archive folder paths for customer and supplier documents should carry the area names "Debitoren" and "Kreditoren", for example "/Archiv/2024/Debitoren/Mahnungen/…". Today the path builder and the form-type register refer to the area enum by member names that don't match how other parts of the project name it. The Docbox code therefore doesn't agree on one set of area names. All references should use the same names so the code builds and documents land in the expected folders.

In Struktur, the receivables and payables target-path builders add the area segment directly from the enum's ToString. They use BereicheRegister.Debitor and BereicheRegister.Kreditor. The nested register class's ToString also switches on those two members, plus Schriftverkehr and Zeiterfassung. Other code uses different names for the same areas. StrukturProvider compares against Debitorenarchiv, Kreditorenarchiv, Schriftverkehrarchiv and Zeiterfassungsarchiv. Its comment says their first letters give "DK". The area references clearly don't agree, and that needs settling in one place.

I'm settling on Debitoren, Kreditoren, Schriftverkehr and Zeiterfassung. The member name is the folder segment, so whatever I choose ends up in the archive path. "Debitoren"/"Kreditoren" are the plurals that read right next to register folders like "Lieferscheine" and "Mahnungen". Adding an explicit name mapping would work too, but ToString is already the convention here, and StrukturProvider's abbreviation still takes Left(…, 1). The first letters don't change, so "DK" stays "DK".

In this file only the enum member names change. The date register and the letter register stay as they are. The rule that Sonstiges isn't split by letter stays, and supplier documents still use ValutaDatum. StrukturProvider and its comment need the same renames. The enum definition itself probably needs a look to confirm it declares these members.

A test should check that GetDebitorTargetFolderPath returns "/Archiv/2024/Debitoren/Mahnungen/" followed by REGISTER_SONSTIGE for a name starting with a digit. It should also return "/Archiv/2024/Debitoren/Sonstiges" for Sonstiges. An individual path should still expand its placeholders. The expected full import path "/Quatero/2025/Debitoren/Lieferscheine/M" pins this down end to end.